ApplicationCapabilitiesExtension has inconsistent equality and hashing. Two instances count as equal when their ProgId names match, but the hash code comes from the whole XML representation. Equal instances can therefore hash differently, which breaks hash-based collections such as dictionaries and hash sets. Separately, comparing or equating an instance whose ProgId is null throws instead of giving an answer. Equal instances should always produce the same hash code, and an instance with a null ProgId should compare and hash without error, sorting ahead of instances that have a name.

Today the explicit IComparable<ApplicationCapabilitiesExtension>.CompareTo calls String.Compare on ApplicationRegistration.ProgId.Name for both sides with StringComparison.InvariantCulture. IEquatable.Equals treats a result of 0 as equal. GetHashCode, by contrast, returns GetAttachedData().GetHashCode(), a hash of the full serialised XML. Two instances with the same ProgId name but different content are equal, yet they can hash differently. That breaks the hash contract, and the comments already say so openly. Also, dereferencing ProgId.Name throws when ProgId is null.

I could make equality compare the whole XML instead. But the ordering is documented as by ProgId name only, and equality is built on that ordering, so the cheaper and consistent move is to hash what Equals compares. I'll take the name, or null when ProgId is null, in both CompareTo and GetHashCode. String.Compare already orders null before any string and treats two nulls as equal, which gives the "null sorts first" behaviour for free. For the hash I'll return 0 for a null name and otherwise StringComparer.InvariantCulture.GetHashCode(name). That comparer matches the InvariantCulture comparison, so strings that compare equal under culture rules also hash alike, which a plain string hash wouldn't guarantee. I still need to check that `other` itself isn't null when reached through Equals. I'm not changing that path here, so a null argument probably still throws.

The remarks and inline comments on CompareTo, Equals and GetHashCode need rewriting to describe the new behaviour. The hash now changes only when the ProgId name changes, not on every property edit. Tests should cover several cases. Instances with the same name but different other content are equal and share a hash code. Two null-ProgId instances are equal and both hash to 0. A null-ProgId instance sorts before a named one without throwing. Different names still compare unequal.